Entering a max TMDS clock in the HDMI vendor block editor is lost on save when the loaded block is too short to hold that field. The value should be kept and the block lengthened to fit. Otherwise users cannot set it on common short blocks.

Right now the block's Put helper only writes when the index is already inside data. Any write past the end is dropped, so the TMDS clock typed into tbTDMSclock never reaches the file. I want Put to add zero bytes until it reaches the index, but only if the value is non-zero and CanGrow(1) allows it. A zero past the end reads back as 0 anyway, so writing it adds nothing, and skipping it keeps untouched blocks the same length instead of padding every optional field. Growing inside Put covers every field at once, so I don't need a special case per setter. The CanGrow check stops the block from going past whatever room the collection has. I still need to check that the header's length nibble is worked out from data.Count when saving.

The existing speaker and physical-address round-trip test is the right place to pin this down. I'll add a TMDS clock of 225 to it. After saving and reopening, the block header at offset 128+4+12 should read 0x67, and the byte at +7 from there should be 45, which is probably the clock divided by 5. The existing assertions still have to pass, so the other fields must be unaffected.